The H5 export code around the frame-data buffer and the UInt16 analog chunk conversion is cluttered with casts and arithmetic that do nothing. Members such as Tick, RawDataType and ADZero are read through casts to InfoBaseAnalog, Array.Clear is given a start index of 0 times the buffer length, and several EstimateOptimalChunkSize calls cast literals like 4, 8 and 2 to int. This noise makes the buffer and timestamp logic harder to follow. The code should read plainly and produce exactly the same H5 output: the same buffer lengths, block timestamps and zero-corrected values.

In the frame-writing loop, the buffer length is computed as one million divided by the entity's Tick, divided again by ten, with Math.Max keeping it at least 1. The same Tick is added to a chunk's TimeStamp to set lastMeta.To when the buffer fills or the last chunk arrives. Every one of these reads goes through a cast of entityInfo to InfoBaseAnalog, even though the same loop reads entityInfo.Frame.Width directly. The UInt16 branch casts each channel to check RawDataType, and casts again to subtract ADZero. The buffer reset calls Array.Clear with a start index of zero multiplied by buffer.Length. None of this changes behaviour. It only makes the reader wonder whether the casts protect against something.

My plan is to read Tick, RawDataType and ADZero directly from entityInfo and from the Entities items. I only trust this if the declared types of those values already carry the members. Before I rely on it, I want to confirm two things. First, the code must compile without the casts. Second, no derived type hides Tick or ADZero with a new member. If one did, dropping the cast would quietly read a different value. If a cast turns out to be needed, I will change the variable's declared type rather than keep a cast at every use. The Array.Clear start index simply becomes 0.

The same kind of noise sits in the HDF5 writer. There the ADZero subtraction on channelInfos[entity] uses the same cast, and the EstimateOptimalChunkSize calls pass (int)4, (int)8, (int)2 and (long)entitySize. H5P.setChunk is built from an array starting with (long)2. I will tidy those at the same time, using plain literals and 2L, so the two writers stay consistent. The element sizes themselves, 4 for analog, 8 for timestamps and events, and 2 for 16-bit frames, stay as they are. The 1000-row floor on the timestamp chunk size also stays.

The edge cases should come out unchanged. A Tick above 100000 still makes the integer division give zero, so the buffer holds one frame. lastMeta.To stays one sampling interval past the last frame's timestamp. A raw 33000 with ADZero 32768 still becomes 232. A test should write a small frame stream and a UInt16 analog stream before and after the change. It should then compare the buffer frame counts, the From and To values per block, the zero-corrected data and the chunk dimensions in the resulting file.